The header strip on each widget panel in the main window only shows the widget's name. Users get no hint about what a widget is for and no quick way to reach its help page. Hovering over the header should explain the widget, and clicking it should open that widget's help.

This base widget class builds a headerLabel with white text and adds it to its own Controls. Under it sits the disabled notice, offset below the header. Right now the header is only decoration. HelpProvider already knows how to map a widget to a help message and a help page, through GetHelpMessage and LaunchWidgetHelp. So the cleanest fix is to hook the header into those here, once, and not in every subclass. I'll create a ToolTip field next to headerLabel and set its text from HelpProvider.GetHelpMessage(this). I'll give the label Cursors.Help so it looks clickable, and wire its Click to a private handler that calls HelpProvider.LaunchWidgetHelp(this).

I pass `this` so the subclass instance decides which help applies. The tooltip text is fetched once, at construction. Whatever GetHelpMessage returns for a widget that is still being built needs a look. A test could call the handler by reflection and check that help launches for the right widget. It should also check that the tooltip text matches the provider's message.